The trace type that the trace map hands back, and that the trigger and sensor code passes around, carries the name `RenvoTro`. The name says nothing about what the type is. Every other piece of this assess data-flow code uses "Assess" names, such as `AssessEvent` and `AssessContext`, so the odd one out makes the code harder to read and search. The type should be referred to by a clear, consistent name everywhere it is used.

In this trigger file, `RenvoTro` appears as the type of `previousTrace`. That is the value filled by `_assessContext.TraceMap.TryGetValue` when a rule's `ThisObject` or a pattern has `RequiresTracked` set. It is also the parameter type of `GetTagRangesForRequiresTaintBeforeQs` and `DoesValueStartWithTaint`, which read `TopEvent` and its tag ranges from it. It is unclear what the name means. Next to `AssessEvent` and `AssessContext` it is the one inconsistent name, so I am renaming the type to `AssessTrace`. I am doing a straight rename instead of adding an alias or a wrapper. A second name for the same type would keep the confusion alive, and nothing here calls for different behaviour. No logic, conditions or return values in this file change, only the declared types.

The rename reaches well past this file. Several other trigger classes repeat the same local variables and the same two helper signatures, and the sensor base class builds traces from `List<...>` in `AddSensorFindingToRequest` and reads them in `ExtractSourceNames`. The type declaration itself, the trace map's value type and its `TryGetValue` signature all have to change together, or the build breaks. I still need a project-wide search for leftover references, including any in reflection strings or logging. The existing trigger tests should pass unchanged. A build plus those tests confirms that tracked-value lookups and the taint-before-query-string checks behave as before.